The CFDI importer keeps an integer field called `companyId`, but the value it holds is not a company. It is the identifier of the SAT download/import process. It is what `SatProcess.CurrentSettings.Id` gets set to when the importer relaunches itself. It is also what names the per-run subfolders and keys the downloaded-CFDI queries, status updates and process messages. The wrong name misleads anyone reading or extending the importer and invites real company ids to be passed where a process id belongs. The field should be named for what it is, with behaviour unchanged.

Today `CfdiImporter` is spread over several partial class files, and they all share one integer field named `companyId`. In this file it is used in four ways. It is the last path segment for the issued and received invoice folders and the issued and received retention folders. It is the first argument to `dal.GetDownloadedCFDIs`, `dal.SetCFDIStatusByUUIDs` and `masterDal.GetComprobanteCancelado`. It is assigned to `SatProcess.CurrentSettings.Id` before `SatProcess.LaunchImport()` is called once `filesProcessed >= maxFilesPerProcess`. And it goes to `LogChange` and `DAL.AddMssgToProcess` in the error path.

The last two uses show what the number really is. `AddMssgToProcess` attaches a message to a process. The relaunch copies the value straight into the SAT process settings' `Id`. So the field identifies a SAT process run, not a company. One of the sibling partial files also hardcodes the assignment to 10 before building the folders, which reads like a test or default process id. Leaving the name as `companyId` is a trap: a maintainer could reasonably feed it a company key from `lsCompany` or similar, and the folders and DAL lookups would silently point at the wrong run.

The fix I want is a pure rename to `processId`, applied everywhere the field is read or written. I considered adding a separate `processId` and keeping `companyId` as an alias. I rejected it because two names for one value is worse than the current confusion, and no caller needs the old name. I also don't want to touch the DAL method signatures or the folder layout here. The on-disk directory names and database keys already use this value, so the runtime strings must stay byte-for-byte the same. Only the identifier changes.

Because the class is partial, the rename has to cover every file that touches the field, or the build breaks. That includes the other importer variant that builds paths with literal backslashes and calls `satProcessDAL.GetDownloadedCFDIs`. It includes the file that sets the value to 10. It includes the file that formats log text with `sessionId` and `recordId` alongside the id. The field declaration itself lives in one of these partials and has to be renamed there too. I should search the whole project for any remaining `companyId` reference on this class. The declaration is probably private, but that still needs a look, since outside code may touch it.

There is little in the way of edge cases, since no logic moves. The concatenation in each folder expression keeps the same operands in the same order, with only the field name changing. The ternaries that compare `generalConfig.Folder...` against the lookup strings are untouched. In the error path, `LogChange` stays guarded exactly as before by the `newProcessMarker` check, and `AddMssgToProcess` by that check and the `IsNullOrEmpty` test. I'll be careful not to rename any unrelated local or parameter that happens to be called `companyId` in another class.

For verification, the main thing to pin down is that behaviour is identical. A test should set the process id, run the folder setup, and assert that the four folder paths are the same strings as before. It should also check that the DAL calls receive the same value. With a fake DAL, I can assert that `GetDownloadedCFDIs`, `SetCFDIStatusByUUIDs` and `AddMssgToProcess` get the process id. Another check is that the relaunch path sets `SatProcess.CurrentSettings.Id` to that same value. A clean compile of all the partials is the first gate.